Two of our service test classes each carry an identical private helper. One is the "send a request, pump the frame loop until the reply reaches the listener, and collect any error codes raised meanwhile" helper. The other is an unused reflection field lookup. The copies can drift apart, and every new service test class ends up pasting them in again. The request-and-wait helper should live in one shared place in the test harness, where every test class can reach it. The dead field lookup should go. Test behaviour should stay exactly the same.

Right now the card/box/store/activity test class and the mail/friend test class each define a private static `Await<T>`, and the bodies match character for character. Each one subscribes a capturing handler through the supplied `subscribe` delegate and hooks `SysEventSvc.Instance.ErrEvent` so error codes go into the optional `errs` list. It fires the request, then calls `ServiceHarness.Pump(() => rst != null)`. After that it unhooks both handlers, asserts the result is non-null and returns it. Both classes also have a private `Field(object, string)` helper that walks base types looking for a non-public instance field. Nothing in these classes appears to call it, so it is dead weight, probably left over from earlier tests.

The underlying problem is duplication. A fix to how waiting works, such as the order of unsubscribing or the handling of errors, has to be made twice. The next test class would copy it a third time. The natural home is `ServiceHarness`, which already owns `Pump` and `EnterGame` and which every test class already references. Moving `Await<T>` there as a public static lets it call `Pump` directly. Callers then write `ServiceHarness.Await<...>(...)`.

I could have considered a shared base class for the test classes instead. But the tests already reach for static harness members rather than inheriting anything, and xunit test classes gain nothing from a base here. Another option is an extension-style wrapper around each service event, but that would need one helper per event. The delegate-pair signature keeps working for plain service events like `UpgradeCardEvent` and also for pool events like `MailPool.RemoveMailsEvent` that carry a `List<string>`. `AwaitErr` in the mail/friend class stays local for now, because only that class uses it.

Because `Await<T>` calls `Assert.NotNull`, the harness file needs `using Xunit`. For the `List<int>` parameter it also needs `System.Collections.Generic`. I keep the `where T : class` constraint and the `errs = null` default so every existing call site compiles unchanged, apart from the qualifier. That includes the loop in the daily-quest test that passes `errs` across several refreshes and then checks for exactly one `Activity_ManualRefreshTimesIsNotEnough`. One edge case is that `Pump`'s return value is ignored, as it was before, and the non-null assert still catches a timeout. The order of detaching handlers stays the same, so no error handler leaks into a later test. After removing `Field`, I should check whether `System.Reflection` is still needed in the two test files. If nothing else uses it, the using can go.

Every call site in both classes needs requalifying. That covers upgrade, comp/decomp, the down-case/up-case pair and open box in the first class. It also covers buy and the daily quest claim and refresh calls in the same class. In the second class it covers mail extract, remove, send, and the search-player flow plus whatever follows it. A quick grep for bare `Await<` afterwards confirms nothing was missed. It should also confirm no other test class still has its own copy.

No new test is required, since this is a pure relocation. The existing suites are the check. The assertions on error codes, pool counts and `ErrCode == 0` should pass with the same results, which shows the shared helper behaves like the removed copies. This matters most for error collection, because the refresh-exhaustion test depends on `errs` accumulating across several calls.